After a structural model is deep-copied or read back from binary serialization, its handler lists come back as Nothing, so any later use of them fails. The copy's node and frame loads should also point at the copy's own analysis cases rather than the originals, so syncing and editing the copy work correctly.

The four handler lists, mNonSerializableHandlers1, mSerializableHandlers1, mNonSerializableHandlers2 and mSerializableHandlers2, are marked NonSerialized and rely on field initializers. Binary deserialization skips initializers, so after a round trip they are Nothing. The existing comment already says they must be recreated, but nothing in this class does it. The cleanest fix is an OnDeserialized callback that assigns fresh empty lists. Doing it lazily at each use site would scatter null checks and is easy to miss. The lists start empty, which matches a fresh object, since delegates are not carried over anyway.

The clone path has a related problem. Loads on nodes, frames and cables keep references to the original AnalysisCase objects, and SyncFramesCablesAndNodesWithLoads matches cases by reference. So in the clone I remap each load's case to the clone's case with the same name, and fall back to the original case if there is no match. The test should assert Same between c.AnalysisCases(0) and the cases on the node and frame loads.